The crafting item completion states are named after resource conditions (ingredients, gold) instead of what they mean for the player: whether the item can be crafted, can be crafted only after buying, or can be crafted outright. The enum members should be renamed to express craftability, and every usage updated to match.

Right now the switch on craftItemState in the crafting UI branches on NotEnoughIngredientAndGold, MissingIngredientButHaveMoney and HaveIngredientAndGold. The behavior is sound: the first disables the craft button and shows the plain prepare button, the second enables crafting and offers shop-and-prepare, and the third enables crafting with plain prepare. The trouble is that these names describe inventory facts instead of the outcome the UI acts on. Any future condition that blocks crafting without being about gold would fit badly under them. I am renaming them to CanNotBeCrafted, CanBeCraftedWithBuying and CanBeCraftedWithoutBuying. I am not adding new members or changing what the code does.

The mapping is one-to-one, so every branch keeps the same button calls. The enum definition lives elsewhere and needs the same rename. So does every place that computes or compares these values, probably the crafting logic that decides the state. I still need to search for any serialized or string-based uses. If the enum values are stored by name, the rename would break loading; if stored as integers, the order must stay the same. A test should check that each state still produces the same button setup as before.